Blending between two character clips fails when the clip being blended out of has no transition of its own. That happens for the first clip of a .cmt, or for a clip read without MotionBlend. In that case the player dereferences a missing transition instead of blending. A clip that has its own transition should still blend cleanly out of such a predecessor, with no offset applied to the earlier clip.

In the prev/current blend path, both `prevClip.Transition` and `currentClip.Transition` are cast to `CharacterTransition` with `as` and used without a null check. The previous clip's offset comes from `prevTrans.CalcOffsetMatrixPosModify(...)`, and later it is multiplied by `prevTrans.MotionPlayMatrix` in the `prev.Play` call. When the earlier clip has no transition, `prevTrans` is null and the first dereference throws. That earlier clip can be the opening clip of a .cmt or one loaded without MotionBlend.

My fix starts `prevOffset` as `Matrix44.Identity`. Only when `prevTrans` is non-null do I compute the offset and fold `MotionPlayMatrix` into it there. `prev.Play` then takes `prevOffset` directly. Folding the multiply in keeps both uses of `prevTrans` behind the one guard, so nothing further down touches it.

I leave the current clip alone. It reached this branch because it is blending, so I assume it carries a transition, and I note that assumption in the comment. `PlayDicParam` calls and weights stay as they are.

A test should build two clips where only the second has a `CharacterTransition`. It should play at a frame inside the second clip, 32 for instance. It should assert that `PlayCharacter` returns without throwing, with `CurrentClip` as the second clip and `PrevClip` as the first.